The concurrency test for cRemittance builds three separate copies of the same payment, and each one repeats the same steps: construct with the connection, set RemittanceID, call Refresh. The repetition makes the test longer and the scenario harder to follow. The test should read the copies one way, with the same behaviour.

In this test, every read of the saved payment is written out by hand. For mine, theirs and fresh, the code creates a new cRemittance on connection, assigns RemittanceID = id and calls Refresh. The steps are identical each time, so they hide what the test is about: two readers, a later change by one of them, and a fresh read after that change. I want the three reads to look the same so the scenario is easy to see.

I plan a local Func<cRemittance> named read inside the test that captures connection and id and returns a refreshed copy. I prefer this to a private helper method on the class because the reads depend on the test's local id and are used nowhere else. What matters is that fresh is still read only after theirs saves, so it must keep its place after the sleep and the save. The Pessimistic flag and the Reference values stay as they are. The assertions do not change, and the test should pass exactly as before.